The notification type enum has several names for the same three lifecycle events. Create, update and delete are spelled differently from one module to the next, such as OBJECT_NEW, Created and Insert for a creation. A listener that registers for one spelling cannot be sure it receives events fired under another. Reminders, for example, watch for client deletions under a name the client code does not use. We want one name per event (create, update, delete) used consistently by every producer and listener. That way notifications match across modules, and new code has one obvious choice.

In the client business class, each lifecycle path tags its work with a NotificationType. Create uses OBJECT_NEW, update uses OBJECT_UPDATE and delete uses OBJECT_DELETE. The tag is used twice. It goes into the object array handed to `_AsyncCommit`, and it goes into the `ObjectEventArgs` fired on `notificationConnection`. Elsewhere the same events go by other names. The relation and call log classes fire Created, Updated and Deleted. The reminder module fires Insert, Update and Delete, and it registers with `PullNotificationSessionProxy` for client deletions using Delete. The client code never fires that name.

The problem is that one concept carries three names. I haven't checked whether these aliases share underlying values. If they don't, the reminder listener probably never sees a client deletion. Even if they do, nothing in the code says which spelling to pick. I'm collapsing the enum to CREATE, UPDATE and DELETE and moving every producer and consumer over in one pass. I prefer this to adding more aliases or mapping between them at the listener. Aliases would keep the confusion alive. Mapping would spread knowledge of the old names into every registration site.

In this file the important spot is `_AsyncCommit`. It reads the type back from `objData[2]` and branches on it. Create and update both save descriptor attributes and the dependency list. Only update also deletes text replacement cache entries through `TextReplacementPersistence.Instance.Delete` and calls `NotifySleepingWorkflows`. Delete clears descriptor attributes and walks dependents in a `Parallel.ForEach`. The values packed into `info2`, `info3` and `info` must match the comparisons in `_AsyncCommit` exactly. If I rename one side and forget the other, a create or delete silently takes no branch. So I update the three array constructions and all five comparisons together. Clubbed-client propagation during delete also fires an update event for the principal, and that becomes UPDATE as well.

Edge cases. The comments around the fires describe ordering, such as create firing after the async commit is queued. I'm only changing the type, so that ordering and the descriptor lookups stay as they are. If any NotificationType value is persisted, serialized by name, or sent to a client that parses the string, renaming could break that consumer. I need to check how `ObjectEventArgs` and the pull notification session encode the type. The NotificationClass names are also inconsistent. This code uses CLIENT, while the reminder registration uses `NotificationClass.Client.ToString()`. I'm leaving that alone here, but it still needs a look, because a mismatched class string would defeat the fix just as well.

Other changes have to land together. These include the enum definition itself, the user–client and user–case relation classes, the call log class (including the follow-up update and delete paths), the reminder module's fires and its registration, and any other listeners or switch statements keyed on the old names. Removing the old members from the enum lets the compiler find any I miss, which is better than keeping them as obsolete aliases.

For tests, I'd pin down the following. Creating, updating and deleting a client fires CREATE, UPDATE and DELETE on the CLIENT class. `_AsyncCommit` with UPDATE clears text replacement entries and notifies sleeping workflows, and with CREATE it does neither. DELETE clears descriptor attributes. A listener registered the way reminders register receives the event when a client is deleted. I'd also check the relation and call log fires with the new names.